In the loop that builds the intermediate edge points for the q1–q4 lists, the northing expression carries a redundant cast that clutters the code and probably trips a "redundant cast" analyzer warning. Tidy the expression without changing the coordinates it produces.

Right now both the left-edge point (l0n) and the right-edge point (r0n) compute the northing as 200000.0 times the sum of n and (double)q2 / 10. That sum is then explicitly cast to double before the multiply. The cast does nothing: (double)q2 / 10 is already a double, so adding n to it gives a double whenever n is a numeric type, and 200000.0 is a double literal anyway. Arithmetic, precision and the final (int) truncation passed to OTileSource.OtmToPt stay exactly the same for every q2 from 1 to 9.

I drop only the outer (double) and keep the (double) on q2. That inner cast is the one that matters, because without it q2 / 10 is integer division and becomes zero for every q2 in the loop. I apply the same edit to both calls so they stay symmetric. Nothing else needs to change. A test could confirm that the points added to q1List through q4List are identical before and after the edit for a few values of e and n.